Some configuration entries that define enum lists have more than six fields. The parser then treats them as parameter definitions and reads indexes up to 20, which misreads or breaks on these entries. Entries whose key begins with "Enum" should always be treated as enum lists, whatever their field count, in both parsing paths that read these entries.

Both parsing loops walk `keys` and `values` in step, split each value with `clearStr`, and use field count alone to decide what an entry is. An entry with six or fewer fields is skipped as an enum list. Anything longer is parsed as a parameter, reading indexes 0 through 20. After a parameter, each loop looks at the entry at `i + 1` and uses the same `<= 6` test to decide whether to build an `EnumEntity` for it. So an enum with more than six values is wrongly parsed as a parameter. It probably has fewer than 21 fields, which would cause an index error, and it is also never attached as the enum of the parameter before it.

The key name is a more reliable signal, so I'll also accept `keys[i].StartsWith("Enum")`, combined by OR with the length check so that existing short enums keep working. The check has to go in all four places: the skip condition and the lookahead in both loops. Otherwise the two would disagree. Keeping the length rule means a short non-"Enum" entry is still treated as an enum, as it is today. `StartsWith` is case-sensitive, and I'm not touching that. A test should feed an "Enum"-prefixed entry with more than six fields right after a parameter. It should check that no parameter is created from that entry and that its values are attached as the preceding parameter's enum, and it should run through both parsing paths.